The view model's using list still imports namespaces the project no longer references or provides: AppCenter Crashes, Boost, GamePlay, the RALNELIA services and the SmartList helper. They are dead imports that can stop the build. Trim the list to what the class actually uses, with behaviour unchanged.

This view model opens with using directives for Microsoft.AppCenter.Crashes, ralnelia.Services.Boost, ralnelia.Services.GamePlay, ralnelia.Services.RALNELIA, and a static import of ralnelia.Helpers.SmartList. The same cleanup is happening across other view models and popups. AppCenter is dropped there too, along with Xamarin.Auth, Droid-only imports and several service namespaces. Logging now goes through the new LogService, so Crashes is probably no longer referenced by the project. If those namespaces are gone, the build fails on these lines even though the class body may not use them. I'm removing only the imports. The remaining ones stay: Plugin.Settings, Popup services, Models, Logging, Settings, User, ViewModels.Base and Xamarin.Forms.

Before deleting, I still need to check that nothing in the class body calls Crashes.TrackError or an unqualified SmartList member, or uses types from Boost, GamePlay or RALNELIA. Any such call would need rewriting or removing, probably in favour of ILogService. There is no runtime behaviour to test. The check that matters is that the project compiles cleanly with these references gone.